In the audit filter dialog, unticking "from the beginning" or "till now" on the period page should enable the matching date box at once, while the focus is still on the checkbox. Today the page does not react until the focus leaves the box. The test for a from-after-till period also sets the view model directly, so it cannot catch this.

On FilterPeriodPageView, the checkbox bindings for IsFromBeginning and IsTillNow use the default update mode. The model therefore probably updates only when the edit validates, which means when focus leaves it. The one-way bindings that drive the Enabled state of the from and to date boxes hang off those model properties, so the date boxes stay disabled right after a click. I'll pass DataSourceUpdateMode.OnPropertyChanged on both checkbox bindings. That way the model follows the checkbox as soon as it toggles. I could add a handler on CheckEdit's change event, but the binding overload already supports this mode, and using it keeps all the wiring in one place.

The existing test sets period.IsFromBeginning and IsTillNow on the view model, which skips the binding entirely. I'll change it to find the first two GarvanexCheckBox controls on the page, set CheckEdit.Checked to false, and assert that every GarvanexDateTimeEdit is enabled before setting From after To. Then I'll check that OK is still refused with the rules message until the dates are corrected. The test name changes to say the boxes are unticked on the page.